The car mesh cycler in RandomCarMesh stores its current position in a private field named just `i`. At class scope that reads like a loop counter and hides its purpose. Give it a descriptive name so the cycling logic is easier to read and maintain, without changing behaviour.

RandomCarMesh keeps a private int `i` that tracks which entry of `carMesh` is applied to `myMesh`. Start sets it to zero and assigns that mesh. ChangeMesh increments it, wraps to zero once it reaches or passes `carMesh.Length`, assigns the mesh again, refreshes `carParts` from the child renderers and calls Repaint. Because `i` is a field and not a local loop variable, the name says nothing about what it holds. That gets worse if someone later adds a real loop inside the class and shadows it. I'll rename it to `meshIndex` everywhere it is used.

This is a pure rename. The field stays private and is not serialized, so no other file and no scene data should depend on the name. Still, a quick search of the rest of the class for any leftover use of the old name is worth doing. The wrap condition, the zero start and the Repaint call all stay exactly the same. To check it, cycling past the last mesh should still wrap back to the first one.